A checkpoint item placed in a room can be picked up again every time that room's item is set, so re-tapping the information spot or revisiting the room gives extra save items. Each room's checkpoint item should be collectable only once per game, and that should persist.

Right now SetCheckPointItem just stores the room string in checkPointRoom, and the click handler, when checkPointRoom is non-null, clears it, calls InputSaveItem and CheckPointItemControl.instance.GetItem(). Nothing remembers that the item was taken, so setting the same room again re-arms the pickup. Prefs keys named "GetCheckPointItemIn…" already cover this, with names like "GetCheckPointItemInARoom" and "GetCheckPointItemInControlRoom". So I'll record a flag under that key when the item is collected, and skip arming checkPointRoom in SetCheckPointItem if the flag is set. Callers pass short room codes, so I normalize: a one-letter code gets "Room" appended, "Con" becomes "ControlRoom", anything else passes through.

I'm gating at placement rather than at click. Clearing checkPointRoom on click already stops a second tap, and persisting the flag stops re-placement later. The test should pin that the pref for "Lab" is 1 after pickup, and that tapping the same Information object again leaves ReturnGetItem at count + 1. The inventory label should still read "3", and no errors should be logged.